In the two routines that show the create-subdirectory and edit-directory forms, the local variables holding the article record are misnamed. The value used as the content-table suffix is called N9_HTML in one routine and N1_M_1 in the other. The title is called N1_3, the category id Ix_BOTTOM, and the user value Ix_TOP. None of these match the columns they come from. This makes both methods hard to read and review, and easy to break when edited. I want each variable named after its source column, the same way in both methods, with the pages behaving exactly as they do now.

Both D1_3_5_4 and D1_3_5_6 load the parent article with pnx.GetDB2. The field list is "N5_TB,N1_1,N1_2,N1_3,N1_4,N1_5,N1_6,N1_7,N1_8,N1_9,B1_ID,U1_1", and the results go into Arr. The code then takes Arr[0], Arr[1], Arr[10] and Arr[11]. Going by that field list, those are probably N5_TB, N1_1, B1_ID and U1_1. I should confirm that GetDB2 fills Arr in field-list order. The locals they go into say something else. Arr[1] lands in N1_3, but N1_3 is a different column further along the same list. Arr[10] lands in Ix_BOTTOM and Arr[11] in Ix_TOP, names that say nothing about a category or a user. Arr[0] lands in N9_HTML in one method and N1_M_1 in the other.

That mismatch is the whole problem. In D1_3_5_4 the subdirectory check builds "P_QZ_N5_"+N9_HTML, which reads as if an HTML fragment were being glued onto a table name. It is really the N5_TB table suffix. The "<!--标题-->" placeholder is filled from N1_3 while the value is actually N1_1. Ix_BOTTOM feeds NB_Get(M1_1, …, "B1_1") and both category placeholders, which only makes sense once you know it holds B1_ID. Anyone editing this later could easily reach for the real N1_3 column, or mix up the "top" and "bottom" values.

My plan is to rename the locals to match their columns: N5_TB, N1_1, B1_ID and U1_1. I'll update the declarations and every use in both methods. Naming them after the columns fits the SQL and the GetDB2 field string already in the code, so the mapping from Arr index to meaning is clear at the point of assignment. I could instead replace the locals with direct Arr[n] references, which would remove the naming problem entirely. But bare indexes are harder to read than names, and the surrounding code uses named locals everywhere. Keeping locals with accurate names is the smaller and clearer step.

I need to watch for collisions. The new names match column names, so I must check that neither method already has a local, parameter, or class member named N5_TB, N1_1, B1_ID or U1_1. Such a name would shadow a field or fail to compile. M1_1, MB_Menu and N2_ID are already in use and stay untouched. U1_1 is assigned in both methods but never read in the code I'm changing. The same goes for N5_TB in D1_3_5_6. I'll keep both assignments so the two methods stay parallel. Whether either value should actually be used is a separate question, and I won't change it here. N1_3 and N9_HTML are dropped from the declaration in D1_3_5_4, and N1_M_1 from D1_3_5_6, since nothing else in those methods uses them.

Nothing outside these two methods needs to change. The SQL text and GetDB2 field string stay the same, and so do the template placeholders, the ReadMB template ids "11" and "12", and the alert text. The values reaching each placeholder and the N5 table lookup are identical, just under better names. If other methods in this partial class use the same misleading pattern, that deserves a separate look, but I won't widen this change.

Because behaviour shouldn't change, a useful check renders both forms for a known N2_ID before and after the change and compares the output. The title, category name, category id and parent-directory fields should all match. The "already has content" alert should still fire when the P_QZ_N5 table for that N5_TB has rows for the directory. A compile check is also needed, which is where any shadowing or missed rename would show up.